The row-validation behavior in the report wizard's native code subscribes to three grid events when it attaches and never unsubscribes. When the behavior is detached, the handlers stay wired, which can keep the behavior alive and leave it reacting to grid events. Detaching should fully release it.

The behavior hooks ValidateRow, InvalidRowException and RowUpdated on AssociatedObject when it attaches. The handler for InvalidRowException marks the exception as handled with ExceptionMode.NoAction. Nothing overrides OnDetaching, so all three subscriptions outlive detachment. The grid then holds references to the behavior's handlers, and a behavior that is detached, or reattached elsewhere, can still run validation or swallow invalid-row exceptions on a grid it no longer belongs to. Reattaching to the same grid would also probably stack duplicate handlers.

The fix is a symmetric OnDetaching. It removes the same three handlers with the same method references and then calls base.OnDetaching, so AssociatedObject is still set while I unsubscribe. Weak event patterns would be heavier and are not needed for a plain attach/detach pairing. A test should attach the behavior, detach it, and then raise ValidateRow and InvalidRowException on the grid. The behavior's handlers must not run: e.Handled should stay unset by it and no validation result should be produced.